Two ETL save endpoints return wrong data. When a table entity is saved through saveTableEntity, the stored INI_TRANS value is whatever was sent as INITIAL_EXTENT, so index details read back later show the wrong transaction setting. Separately, saving a row-count validation mapping through savingRowMapping returns an Id that is the highest MappingId in the mapping-file table rather than the id of the validation detail just created, so callers cannot use that Id reliably. Both should return or persist what the client actually sent, and the integration tests should cover both.

Right now the table-entity save code reads request.INITIAL_EXTENT into the local iniTrans, and just below it reads request.INITIAL_EXTENT again into initialExtent. INI_TRANS is never read from the request, so whatever the user sends for it is dropped and the initial-extent value takes its place. The row-mapping save commits an ETL_datavalidationdetail and then sets messageInfo.Id to Max(MappingId) over ETL_mappingfiledetail. A comment already admits this reads the wrong table. That Id has nothing to do with the inserted row, and even when it happens to match, it depends on whatever other mappings exist.

The fixes are small. iniTrans should come from request.INI_TRANS. messageInfo.Id should be newTestDataValidation.DataValidationId, which should hold the key of the entity just inserted once Save and Commit have run. I'd rather not re-query with a Max on ETL_datavalidationdetail, even though it would fix the table mismatch. It is still racy under concurrent inserts and could return another request's row. Reading the key off the tracked entity gives the exact row, and the stale comment can go. I still need to confirm that the key is really populated on the entity after commit with this unit-of-work setup.

For the tests, the schema-case test should send distinct values for the two fields, INI_TRANS "2" and INITIAL_EXTENT "65536", so a swap or duplication would fail. It should then read them back through getSelectedIndexDataDetail for the saved table entity and assert the pair "2 65536". That assumes the index-detail path stores and returns both columns for this entity, which the assertion itself will check.

For the row mapping, the test should keep the response from savingRowMapping and compare its Id to the ValidationId returned by getDataValidationDetailId for the row case. Using .Single() there also pins that exactly one detail row exists for that case. The existing SourceQuery check stays as it is.